The ScheduleEventArgs class in App.Binding uses unclear, prefixed names for the schedule it carries: a private field called miJobSchedule and constructor and setter parameters called yCopyJobSchedule. These make a simple event payload harder to read. It should use plain, descriptive naming with no change in behaviour.

ScheduleEventArgs wraps one ScheduledCopyJob. The constructor passes its argument to the private SetSchedule, which stores it in miJobSchedule, and the internal GetSchedule returns that field. The "mi" and "y" prefixes are unclear and match no convention I can see. The same cleanup is happening in ColorSetting, where fields like reset_labelColor and new_toolTip become ResetValue and ToolTip. I am renaming the field and both parameters to schedule. Inside SetSchedule the parameter then hides the field, so the assignment has to be this.schedule = schedule, or it would assign the parameter to itself.

Every renamed identifier is private or a parameter, so callers are unaffected. GetSchedule keeps its name and signature, and I am leaving the getter/setter pair alone rather than turning it into a property, because that would touch callers. The only risk is the self-assignment, so a test should construct ScheduleEventArgs with a job and confirm GetSchedule returns that same instance.